When an agent leaves a coroutine-based state early, only the outer host coroutine is stopped. The user-written coroutine it launched keeps running in the background and can keep acting on the agent after the state has exited. Leaving the state early should stop both.

AgentCoroutineState starts CoroutineHost on the state machine and keeps only that handle in routine. The host starts the state's own Coroutine(context) as a separate coroutine on the same MonoBehaviour, then waits on it. On early exit, finished is set and StopCoroutine(routine) stops the host. In Unity, stopping the coroutine that is waiting does not stop the one it is waiting on, so the inner routine keeps running. That is the leak.

I will capture the inner handle in a field inside CoroutineHost, assigned in the same statement that yields it, and stop it on exit next to the host. One edge case: if exit runs before the host has reached that line, innerRoutine may still be null, and StopCoroutine(null) should probably be guarded. I also need to check whether instances are reused, because that would leave a stale handle. A test should exit the state mid-run and assert that the inner coroutine's side effects stop.